Session times such as login, connect and disconnect sometimes fail to read back after being set, or come back with the wrong value. This happens on machines whose regional settings use other date or time separators, a different calendar or other AM/PM markers. Setting a time and then reading it back should give the same value on any machine, and the stored text should not depend on the machine's culture.

Each of these time properties is backed by a string. The getter turns the string into a DateTime with DateTime.ParseExact, using Cache.Instance.DateTimeFormat and CultureInfo.InvariantCulture. The setter calls value.ToString(Cache.Instance.DateTimeFormat) with no provider, so it formats with the thread's current culture. In a custom format, "/" and ":" become the culture's own separators, and AM/PM markers and even the calendar follow it. A Buddhist-calendar culture, for example, writes a different year. The string that is written then no longer matches what the invariant parse expects. ParseExact throws, or it silently reads a different moment. Because these strings are what data contracts serialize, the damage also spreads to any other machine that reads them.

I will pass CultureInfo.InvariantCulture to ToString in the LoginTime, ConnectTime and DisconnectTime setters, so that writing matches reading. I could make the getters parse with the current culture instead, but then the stored text would depend on whichever machine wrote it, which defeats the point of a serialized form. The same mismatch appears in the setters of other entities, for logout time and the access and login restriction dates, so those need the same fix. A test should switch the current culture, for instance to th-TH or to one with "." as the time separator, set each property and read it back. The value should be equal to the precision of DateTimeFormat, and the backing string should equal the invariant formatting.